When a particle emitter is rotated, its particles appear in the wrong place. The emitter's own position and velocity get rotated along with the spawn offset, so a turned emitter throws particles somewhere off in the world. Particles should spawn around the emitter wherever it is and however it is turned. They should also inherit its velocity unchanged.

When a particle is spawned, the code builds a rotation matrix from emitter.Rotation. It then transforms the sum of the random spawn offset and emitter.Position, and likewise the sum of the random initial velocity and emitter.Velocity. Because the emitter's world position is inside the transform, it gets rotated around the origin. Any emitter with a nonzero rotation therefore spawns particles far from where it actually is, and the further it sits from the origin, the further off they land. Velocity has the same problem: the emitter's own motion is turned by its facing.

The fix is to rotate only the random offset and the random velocity by the direction matrix. The emitter's position and velocity are added afterwards, as they are, and the comment gets updated to say so. Angular velocity, duration and timer stay as they are. A test should use a rotated emitter placed away from the origin. It should check that particles spawn at the emitter's position plus the rotated offset, and that their velocity equals the rotated random velocity plus the emitter's velocity. Any effect tuned around the old behaviour probably needs a look.